The workbook loader patches up deserialized data in place: it fills in an empty shared-strings table when the archive has none, and empty row and cell arrays when a sheet or row has no children. That keeps collection defaults out of the model types, so anything that deserializes a `worksheet` or `Row` by another route can still see nulls. The loader should read the package and leave empty-collection defaults to the model types.

Right now the loader starts with an empty `sst` and replaces it only if `xl/sharedStrings.xml` exists. After deserializing each sheet, it swaps a null `Rows` for an empty array and a null `FilledCells` for an empty array on every row. Only then does it set `NumberOfColumns` from `worksheet.MaxColumnIndex` and call `ExpandRows`. These repairs are probably there because `XmlSerializer` leaves array members null when no matching elements appear. I would rather give `worksheet` and `Row` empty-array defaults where they are declared, so every instance is usable however it is built. With that in place, the per-row repair loop here becomes redundant and I can delete it, keeping the reader to opening entries and deserializing.

The shared-strings part is the risky one. Once the existence check goes, a package with no `xl/sharedStrings.xml` entry will fail on `GetEntry(...).Open()`. The files we read need a look to see whether they always contain that entry. If they might not, the guard has to stay.

Tests should load a sheet with no rows and a row with no cells, and check that `ExpandRows` and `NumberOfColumns` still behave. They should also cover a workbook without a shared-strings part, so that behaviour is pinned down deliberately.